Saving planned tasks goes wrong when the scheduler service runs under a culture whose date separator is not a slash, such as German. The dates it builds come out wrong, so schedules no longer match. Re-saving a task that used to be queued, this time with a real schedule, also fails, because that task has no planned record yet. Both kinds of save should work and register the task.

The save path loads the task with its PlannedTask collection included. The code that follows assumes that collection already holds a row. A task that was queued until now has no planned row, so giving it a schedule breaks on that read. I'll add an empty PlannedTask when the collection is empty. The existing fill-in logic then populates it the same way as for any planned task. I'm choosing this over a separate create branch so the shared code stays in one path.

The second problem is baseDate. For "single" it is built with ParseExact followed by ToString("MM/dd/yyyy"), and for "weekdays" and "monthdays" with DateTime.Now.ToString("MM/dd/yyyy"). The ParseExact already uses the invariant culture, but those ToString calls do not. In a format string, "/" is replaced by the current culture's date separator, so under de-DE the value becomes dots. Passing CultureInfo.InvariantCulture to each ToString fixes it. The same pattern appears in other places: the trigger code's "dd/MM/yyyy" prefix and the BaseDate comparison in the day matcher. Those need the same treatment, or the stored value and the comparison will disagree. The test should set DefaultThreadCurrentCulture to de-DE around the planned-save scenario, then re-save a queued task with a schedule and check that its registration file exists.